On a fresh install, saving an exported GIF's history record fails if the GifAdvanced folder does not yet exist under My Documents, because the database file cannot be created there. Export history should be recorded reliably, even when that folder is missing.

After ImgUtil.Generate finishes, the method opens a LiteDatabase at My Documents\GifAdvanced\data.db and inserts a History entry into the "History" collection. LiteDatabase creates the data file but probably not its parent directory. So on a machine where nothing has made the GifAdvanced folder yet, opening the database throws and the history record is lost. The GIF itself is already generated by then.

Directory.CreateDirectory does nothing if the folder exists and returns a DirectoryInfo either way, so I can wrap the folder path in it and use its FullName to build the path to data.db. That keeps this a one-line fix and avoids a separate Exists check. Other places that open this same data.db probably need the same guard, and I still need to check them. A test should delete the GifAdvanced folder, run an export, and confirm that data.db is created and holds the new History entry.